The test-signal buttons for TC27.2 (both test signals), TC27.3 and TC27.4 each spell out the complete sequence of SMx instrument commands. Only the carrier frequency and the choice between a continuous sine and pulsed bursts actually differ between them. This makes it easy for one button to drift out of step with the others, and hard to see what makes each signal different. The buttons should be reduced to just the frequency and whether to use bursts, while sending exactly the same commands in the same order as today. The GPIB address handling should also avoid reading and trimming the text box twice.

Right now `SendSignal` takes `params string[]` and forwards each string to `Module1.Send` in order. Each button handler passes the full list. TS1 sends frequency, `POW 0 dBm`, `PULM:STAT OFF` and `OUTP ON`. The burst buttons insert `PULM:PER 1 s` and `PULM:WIDT 100 ms` before `PULM:STAT ON`. The power and output commands repeat across four call sites, the pulse period and width across three, and only the frequency string and the on/off choice really vary.

I'll change the signature to take the frequency text plus a `bursts` flag, and build the sequence inside. I could keep the params form and pull the shared commands into arrays, but that still leaves the caller to assemble the order. A boolean matches the actual choice better: continuous sine or 100 ms of carrier once a second. I'll add a short comment saying so, because the SCPI strings alone don't make it obvious. The order has to stay identical: FREQ, POW, then PER and WIDT only when bursting, then PULM:STAT, then OUTP ON last. That way the pulse settings are in place before modulation and the output are enabled. In the non-burst case, TS1 today never sends PER or WIDT, and that stays the same. The status labels are still set from the button text afterward.

In the connect path, I'll put the trimmed GPIB address into a local and use it both for the empty check and to build `GPIB0::…::INSTR`. The behaviour is the same, just one read. The LAN path is untouched.

No other callers of `SendSignal` should exist, since it's private, but I'll check the rest of the file in case another handler still passes a command list. A test, or a manual check against a logged `Module1.Send`, should confirm the exact command strings and their order for each button. In particular, the frequency units must survive intact ("150 kHz", "10 MHz", "450 MHz"), and TS1 must never emit the PER or WIDT commands.